In the WPF styles converters and screen helpers, several methods assign a freshly built object to a local variable and then return that variable on the next line. The extra temporaries add noise without aiding clarity. These methods should return the value directly, with behaviour left exactly as it is.

In the color converter, Convert casts value to Color, wraps it in a new SolidColorBrush held in solidColorBrush, and returns it. ConvertBack reads ((SolidColorBrush)value).Color into a local color and returns it. The screen helper follows the same pattern: it gets a Forms.Screen from the window handle or from a point, stores new BKScreen(screen) in bkScreen or bkscreen, and returns that. No local is used again after it is assigned, so each pair of lines collapses into one return with the same expression.

This is a cleanup only. The cast and the Color read in ConvertBack keep their order, and a gradient brush still reaches the same throw further down. The comments about the brush not being frozen and about relying on the window handle stay where they are. I keep the Forms.Screen locals in the helper, because they say what is being wrapped. Existing converter and screen tests should pass as they are. If there are none, a round trip from Color to brush and back, plus a check that a non-solid brush still throws, would pin the behaviour down.